In the ladder comparison, the unchanged stretch between two consecutive differences is computed wrongly when a difference spans more than one range. The gap should end where a difference starts, not where it ends, so matching content is not skipped or misaligned in the comparison output.

Inside the loop over `lastresults`, I take `range0` and `range1` from `R0s` and `R1s` with `LastOrDefault`. I use them both as the end of the gap, via `GetPositionBefore`, and as the next `beg0`/`beg1`. When a difference has only one range this works. When it has several, the gap walk in the `while` loop (bounded by `ComparePosition` against `e_n0/e_x0/e_y0` and `e_n1/e_x1/e_y1`) runs up to just before the difference's last range. That walks over the earlier ranges of the difference as if they were unchanged lines.

The gap should stop before the first range, so I take `range0`/`range1` with `FirstOrDefault`. The next gap should still begin after the whole difference, so I set `beg0`/`beg1` from `LastOrDefault` on its own. I'm keeping the two roles apart rather than picking one value for both. If a difference has empty `R0s` or `R1s`, both calls return the default, which is the same value as before, so that case probably behaves as it does now. A test should compare texts where one difference spans several ranges and check that the matched gap lines before it and after it are correct.